Under Mono, the captioned input controls in ElteRio.Windows can hang or recurse until the stack overflows when they resize. Their fixed-height table row pushes the height back, which triggers another size change, and so on without end. The controls should settle on their size once and stop, as they already do on .NET.

AdjustSize sets tblMain.RowStyles[0].Height to lblCaption.PreferredHeight and then computes the control's Height from padding and the child heights. It is probably called from OnSizeChanged. Under Mono, the fixed-height table row resets the height, and that change raises OnSizeChanged again, which calls AdjustSize again, with no end. The fix is to let only one adjustment run at a time. I move the current body into AdjustSizeOnce and keep the AdjustSize name as a thin wrapper. The wrapper returns at once if the m_AdjustingSize flag is already set. Otherwise it sets the flag, calls AdjustSizeOnce, and clears the flag in a finally block so an exception cannot leave it stuck. This keeps every existing caller as it is.

I also considered comparing the old and new heights, or unhooking the event during the adjustment. A reentrancy flag is simpler and does not depend on how Mono reports the values. The same pattern has to go into each sibling control that has this AdjustSize shape. A test should resize a control and check two things: that it returns, and that the height equals the documented formula, for example 43 for padding 2 with caption 13 and box 20.